Several things in the main window do not match what the editor shows or what the user set. When a radius correction is set on a contour, Start, Simulate and HPGL export still use the uncorrected contour, so the tool runs on the drawn line instead of beside it. The drag knife offset is entered in millimetres but is applied as if it were in file units. Closing the bridge dialog leaves the editor in bridge mode. Clicking exactly on the edge of a straight, axis-aligned outline, for example during work sequencing, does not pick it. All four should behave as the user expects.

CreateSteps passes myEditor.GetVectors() to JobSteps.Create. That is the raw contour, so whatever editor.Edit.Radius has worked out never reaches the machine. The HPGL export hands the same raw list to HpglWirter. I want both to take Radius.GetMillPolygonList(), which is the corrected path the radius feature produces. I could instead write the corrected path back into the editor's vectors, but that would destroy the drawn contour the correction is based on, so I leave the vectors alone and only change what Start, Simulate and export read.

DragKnife builds a SkalpCorrection from mySkalpSettings.Offset as it is, while the contour is in file units. I convert the offset first with myEditor.Calculation.GetNumberFromMMToFile, passing the editor's unit and the Y value of the selected factor. StartAngle and Scale are passed on unchanged. I should check that using only the Y factor is right when X and Y factors differ. That probably needs a separate look, because the offset here is a single scalar.

For bridges, the Disposed handler sets myDlgBridge to null but leaves myIsOn true. After the user closes the dialog the editor still acts as if bridge mode is active, and Abbort or a NextSet with no dialog are the only ways out. Clearing myIsOn in Disposed fixes that. I'll also update the comment in Start to list closing the dialog as one of the ways the flag is cleared.

The rectangle check in the Formulary hit test accepts a point only when it lies strictly inside the min/max rectangle. For an axis-aligned edge, a click exactly on the line sits on that rectangle's border and fails the strict comparison. Changing the four comparisons to >= and <= makes the border count. It also accepts points in the corners, which is fine for a pick test.

The tests need to cover each fix through the main window, not the helper classes. For the radius fix, select a 10×10 square, set an external radius with the tool radius in use, call CreateSteps through reflection, and assert that the down steps reach a minimum X of 8.5 and a maximum Y of 21.5. That is the contour pushed 1.5 outward, half of the 3 mm tool. The drag knife test invokes DragKnife on a MainForm with Unit 0.1 and an offset of 0.1 mm, which is one file unit, and keeps the existing corner end points such as (11, 0). The bridge test closes the open DlgBridge and asserts that IsOn is false. The work sequencing test switches from diamonds to squares and clicks exactly on edges, for example (107, 0) and (10, 5). The expected start X values then become 100, 0 and 50.